Several source files carry `using` directives for namespaces they no longer reference. Examples are `Daldalio.Adaxes.Management.WebUI.Pipelined` in the WebUI configuration code and similar leftovers elsewhere. These produce compiler and IDE warnings, clutter the headers and hide real dependencies. The directives should go, with no change in behavior.

This file imports `Daldalio.Adaxes.Management.WebUI.Pipelined`, but nothing in it seems to use a type from that namespace. Its real dependencies are the WebUI interop types, which it reaches through the aliases `IAbstractAdmWebUIConfigurationContainer`, `IAbstractAdmWebUIConfiguration` and `IAbstractAdmWebUITypeConfiguration`, plus `Daldalio.Adaxes.Adsi` and `System.Globalization`. The stray import is probably left over from earlier refactoring. I'm removing it and keeping the alias directives, because those are what resolve the interface names. I'll do the same sweep in sibling files, dropping unused imports such as `Browsing.AD`, `Browsing.BU`, `Utils.Collections` and `Diagnostics`.

The main risk is an extension method or attribute that comes only from a namespace that looks unused. Dropping that import breaks the build, or worse, resolves a call to a different overload. Some other file may also need a directive added, for example `WebInterface.Configuration`. The test is that the solution builds with no new errors or warnings and the existing tests still pass, since nothing should behave differently.